The network client misbehaves in several ways. Calling Init while a connection attempt is already in progress wipes that attempt's state, even though the call is refused. The random client key never picks the last key. With debug on, logging a call with an empty message list crashes. A call too long to encrypt throws instead of reaching its callback. Every call should end with a result the caller can act on, including an error result.

In Init, Reset runs before the guard that logs "ya se esta intentado la conexion" and returns -1. So a second Init during a pending connection still clears the controller's state, and only then is it refused. Moving Reset after that guard keeps a refused call from touching anything but _netServer. The key choice uses UnityEngine.Random.Range(0, totClientKeys). The int overload excludes its upper bound, so the top key is never drawn. totClientKeys is probably the highest key index, not a count, so the bound becomes totClientKeys + 1.

In CallToServer, the debug log reads msgC[0] unconditionally, so a null or empty list throws before any work is done. I guard that expression and log an empty string instead. The larger problem is rsaServer.Encrypt. The whole call goes into one RSA block, so an oversized call raises CryptographicException, which escapes to the caller and the result method never runs. I could split long calls into chunks, but the server side would have to agree on that framing, so that is out of scope. Instead I catch the exception, build a NetResult for the netCall with an error starting "CALL ERROR " plus the message, hand it to resultMethod, and return the netCall. Short calls keep their existing branch.

A test should send a NewGame call with a long string argument and check that the error starts with "CALL ERROR ". The callback fires synchronously in that path, so the check needs no waiting. It is also worth checking that the GUI flow that sets a challenge logs no error.